Several scripts, among them QuestKillMonsters, declare a local `bool True = true;` in Start, Update or OnGUI and compare flags against it. This looks like a typo of the keyword, confuses readers and adds noise for no purpose. The code should test flags against the real boolean literal, and the quest logic should behave exactly as it does now.

In QuestKillMonsters, Start, Update and OnGUI each open by declaring a local `True` set to `true`. That local is then used in `ActiveAtStart == True`, `MonsterCountWithoutQuest == True` and `QestIsActive == True`. It is always true, so every one of these comparisons is the same as comparing with the `true` literal. The variable adds nothing. Its capital letter makes it read like a constant or a misspelled keyword, which is a trap for whoever maintains this code. The same pattern shows up in QuestFindItem, TimeC, Skills and SimpleMoving, and it probably appears in other scripts too, so I'm cleaning it up everywhere and not just in this one class.

The smallest change with no change in behaviour is to delete each local and point every comparison at `true`. I could also drop the `== true` entirely and write `if(ActiveAtStart)`, but I'm keeping the explicit comparisons. They match the `== false` checks already nearby, such as `Hidden == false`, and they keep the edit mechanical. The only risk is leaving a use of `True` behind after deleting its declaration, and the compiler catches that. A check would confirm that quest activation, the throttled monster counting and the GUI drawing behave the same as before.